In the submit handler that splits news content into pages at editor page-break markers, the local variables have unclear names (`iSplitStr`, `iArray`), so it is hard to tell what the regex matches or what the array holds. Rename them to describe their purpose. Output and behaviour must stay exactly the same.

`btnsub_Click` HTML-encodes `txtnewsconten.Text` and splits it with `Regex.Split` on a pattern. The pattern matches the encoded form of a page-break div that contains a hidden span holding `&nbsp;`. It then loops over the resulting segments. For each one it appends a heading "第N页" to `lbnewscontent.Text`, followed by the HTML-decoded segment. The problem is only readability. The `i` prefix and the generic `Str`/`Array` suffixes say nothing about the regex being a page-break pattern or the array holding pages. So I'm renaming them to `pageBreakPattern` and `pages`.

I'm deliberately leaving the pattern text and the encode/split/decode sequence untouched. The loop index `i` stays as it is, since it is conventional. Pulling the pattern out into a field, or switching to a StringBuilder, would be reasonable later but goes beyond a rename.

Both names are locals, so nothing outside this method needs to change. A test only needs to confirm that content containing page-break markers still renders the same numbered headings and page bodies as before.